The demo scene has no way to show the avatar's vault. Walking into an obstacle does nothing visible, and the printed output never says what the avatar is doing. The scene should place a barrier that the player walks into during the scripted walk, high enough to meet the avatar's base collider. Its output should then report the avatar's movement type and whether its base collider is still enabled. That lets anyone running the demo confirm that walking into an obstacle starts a vault.

The demo script builds a floor and a wall at z = 5, which is layer 19 and carries a SolidSurface. It also builds a speaker and other props. Then it starts the app and runs 120 frames. From frame 20 the script holds W and LeftShift, so the camera walks forward, and every 30 frames it prints the camera's position, direction, fov and projection. The avatar never appears in the script. The startup code is changing to create an AvatarController with a 0.6 box base collider that follows the eye. The controller enters a VaultState when that collider overlaps something carrying an Obstacle. The engine is meant to update the avatar, but in this hand-driven loop only the app gets its Update message.

So the script needs two things. First, a barrier the walk will actually reach. I put it at z = 4, in front of the wall, with a 2 m tall box centred at y = 1 so it spans the height where the eye-following collider sits. It gets the Obstacle component. It takes no layer or SolidSurface, since only the Obstacle marker matters for the overlap check. Second, the loop has to send "Update" to the avatar's game object after the app's update, the same way the test helper does. Otherwise the overlap check never runs. I take the avatar from VelletraStart.Instance.Avatar once Start has run.

After the loop I print the avatar's MovementType and baseColl.enabled. A working run should show the vault movement type and a disabled base collider, which matches what the new theory test expects for the obstacle case. One thing still needs a look: whether the barrier changes the later teleport section, where the touch-pad beam must reach the floor.